Translating a soil code back into percentages does not work. LookupTranslation reads SharedState.NenCodeToPercTranslationArr, but nothing in this module fills that table, so a code entered in the three code combo boxes cannot be turned back into gravel, humus, lutum and silt percentages. The table should be filled once, with rows 1 to 264 and columns 0 to 4, and its contents should agree with BuildTranslationRows. Every stored code, translated back to percentages and named again, must give that same code. Otherwise the two directions of the translation drift apart.

LookupTranslation expects SharedState.NenCodeToPercTranslationArr to hold a code in column 0 and four percentages in columns 1 to 4. Its comment says slot 0 is never filled and slots 1 to 4 receive the table columns. The only thing in this file that knows how percentages map to a code is BuildTranslationRows, and row 0 of its result is the joined code. So the simplest way to keep both directions consistent is to build the table from BuildTranslationRows itself, rather than typing in a second hand-written table that could disagree with it.

I will walk a grid of percentages for gravel, humus, lutum and silt. The grid is 0, 1, 2, 3, 5, 8 and so on up to 100, finer at the low end where the suffix bands are narrow. I skip any mix whose sum passes 100. The steps rise, so once silt pushes the sum over 100, every later silt step does too, and I can leave that inner loop early. Each sample is grouped by the code BuildTranslationRows gives it. For each code I store the sample nearest to the mean of its group, measured by squared distance, with the first one winning a tie. The mean itself may not produce the same code. A real sample from the group always does, so the round trip holds.

There are some edge cases. The table has room for only 264 rows, so if the grid yields more distinct codes, the later ones are dropped. That depends on the dictionary's enumeration order, which I should check. If the grid yields fewer codes, the remaining rows stay Nothing. A second call leaves an existing table alone, including one set from somewhere else. Callers probably need to run this before the first LookupTranslation; the call sites still need a look.

A test should check three things. First, for every filled row, BuildTranslationRows applied to columns 1 to 4 returns column 0. Second, row 0 stays empty. Third, calling the initializer twice keeps the same array instance. It is also worth counting the distinct codes the grid produces, to see whether the 264-row limit cuts any off.